On iOS, startup should not touch Android external storage. Today the game creates a "Layesta" folder under the Android external storage path and logs that path on every platform. On iOS the folders live in the app's own paths, so launching and reaching the song list must not depend on Android storage or log errors.

Right now the startup method in LayestaSystem builds a StoragePath from ExternalStorageDirectory plus "/Layesta" and creates that directory whenever it is missing, on every platform. At the end of the same setup it logs ExternalStorageDirectory. That lookup only makes sense on Android. On iPhone, where the app keeps its data in its own paths, it probably fails or points somewhere meaningless. I'll guard both the directory creation and the log with Application.platform == RuntimePlatform.Android. I'm not reworking where ExternalStorageDirectory is resolved, because I want to keep the change small. The TempFolderPath creation right after stays unconditional. I still need to check that ExternalStorageDirectory isn't read anywhere else on the iOS path.

For the test, I'm extending the existing launch test. After the default run I'll set LAYESTA_PLATFORM to IPhonePlayer, then wait, touch, wait for LytMain and print. The run has to still reach the song list with "First Light" showing, and cache/error_log.txt under Home must contain no "Exception". This needs a System.IO import for reading the log.